Two refresh bugs need fixing. First, if the videos list is refreshed from a thread other than the main loop, the next refresh can hang or fail. Callers should not have to care which thread they refresh from. Second, when a refresh fails, the old list stays on screen, but paging starts over from the beginning. The next page then repeats videos the user already has. This affects both the videos and the popular lists. After a failed refresh, loading the next page should continue straight after the list that is still shown.

In `VideosController.RefreshAsync`, the static lock is taken with `Monitor.Enter` and released with `Monitor.Exit`, and there are awaits between the two. A Monitor belongs to the thread that entered it. If the call starts on a plain thread, the continuation can resume on a different thread. The exit then either throws or never releases the owner's hold, so the next `RefreshAsync` blocks for good. I'll replace the lock with a `SemaphoreSlim(1, 1)` and await `WaitAsync`, because a semaphore has no owning thread. There is a catch: a retry calls `RefreshAsync` again from inside the first call. The Monitor allowed that because it is reentrant, but the semaphore is not, so a retry would wait on itself forever. So only the call with `retryCount == 0` acquires and releases, and retries run under the hold the first call already has.

The second bug is the page counter. A refresh sets `CurrentPage` back to 1 before fetching. When the fetch fails, the list is kept but the counter stays at 1, so `GetNextPage` fetches data the user already has. I'll save the page before the attempt and put it back in the catch. In the videos controller that also covers each retry. In `PopularController` the value is saved before `CurrentPage = 1`.

The tests should pin down both bugs. One starts a refresh on a separate thread, then runs a second refresh with a timeout and checks that it completes and loads 40 videos. The popular test runs on the main loop, with a videos controller alongside the popular one. It disposes the backend, refreshes both, and checks that the error is raised and the list is unchanged. It then restarts the backend on the same URL and pages once more. Popular should show the top 60 by views, and videos should show the newest-first list with no duplicates.